The Golden coin test builds its fixtures by hand: it creates a GameObject, sets its tag and attaches each component in separate steps. The other test classes are being written in a shorter, shared style. This test should move to that same compact setup, so that every test reads alike and the coin behaviour under test is easy to see. What it checks must not change.

Right now PlayerTakesTheCoinAndOtherCollidersChangeNothing makes a tagged "Player" GameObject, adds Score to it, builds an AudioSource and the Golden coin on fresh objects, and makes a "Ground" collider inline. It keeps local player and sound variables only to wire them into the coin and check them later. The new object, player and menu tests all use the shared Host.Add<T>(tag) helper. Here, the tagged-object-plus-component pairs collapse into single calls: Score on a "Player" host and Collider2D on a "Ground" host. I'll drop the locals. The player object comes from score.gameObject, and the sound is read back through coin.Sound.

The assertions stay as they are. A Ground hit leaves the score at 0, keeps the sound silent and leaves the coin alive. A collider added to the player's own object raises the score to 1, starts the sound and destroys the coin. That collider has to sit on the Score holder so it carries the Player tag. I'll keep calling AddComponent there, because a separate Host.Add would create a different object.